The Wi-Fi Direct pairing code keeps the pairing protection level as a plain unsigned integer and casts it back to the enum when calling PairAsync. It should be held as its proper type, so the compiler checks it, while the log line keeps printing the same numeric value.

Right now protectionLevelSelected is a uint made by casting DevicePairingProtectionLevel.Default. It is logged through uint.ToString(), then cast back to DevicePairingProtectionLevel for customPairing_.PairAsync. The round trip adds nothing. It also means anyone editing the selection could assign any integer, including one that is not a defined protection level, and the compiler would accept it. Declaring the variable as DevicePairingProtectionLevel removes both casts and makes PairAsync take the value directly, the same way ceremoniesSelected is already passed as DevicePairingKinds.

The catch is logging. Calling ToString() on the enum prints its name, not the number, so the "protectionLevelSelected = " line would change format. Anything reading those logs probably expects the number. Formatting with "D" keeps the decimal output the uint gave before. Pairing behaviour should stay the same. A test should check that PairAsync still gets Default and that the log line still shows the numeric value, not the name.